When a grid row has no ID yet (its IdString is null), the grid's styling and tooltip handling fail when looking up per-record tooltip data. Rows without an ID should simply render normally and show no stored error tip, without throwing or tripping nullability warnings.

The cell styling handler and the tooltip update path both call _recordTooltips.TryGetValue with row.IdString as the key. Since IdString can evidently be null, probably for new or unsaved records, and a dictionary throws ArgumentNullException on a null key, a single unsaved row can break painting or tooltip display. Other files are changing alongside this, possibly making IdString nullable, so the compiler likely flags these call sites too.

The smallest fix is to coalesce the key to an empty string at both lookups. I prefer that over an early return for a null ID, because the surrounding logic in the styling handler (fonts, back colors) should still run, and for the tooltip path a missing entry already leads to no update. The one risk is that an entry stored under "" would be shared by every ID-less row. Whether anything ever stores tooltips under a null or empty ID still needs a look. A test should pin down that a row with a null IdString renders and processes tooltips without throwing and reports no error tip.